Changing a persona's profile picture is awkward. The service can only update a persona when the caller already holds the whole persona object, so a caller that only has the persona id and a new image request cannot do it directly. I want a way to send just a new image for a persona by id, keeping the rest of the persona as it is.

Right now the service has UpdateUserPersonaProfileByIdAsync(userProfileId, persona). It sends the whole persona to the API and returns the result. A caller with only an UpdateProfileImageRequest has to fetch the persona, set ProfileImageRequest on it, and send it back. That work probably gets repeated at each call site. I'll add an overload that takes the request. It loads the persona through GetPersonaByIdAsync, copies request?.ProfileImageRequest onto it, and hands off to the existing update method. Going through the existing method means there is a single path to the API, and all other persona fields go back unchanged.

There are two edge cases. If the persona is not found, the overload returns null without calling the API. A null request clears ProfileImageRequest rather than throwing. The method is virtual, like its neighbours, so it stays mockable. A test should check three things: the image request reaches the backend, the other persona fields survive, and a missing persona gives null.